The toll products state machine currently starts in SoldProducts, and a Foreground trigger moves it to PendingPayments and publishes a main page refresh. So the home page reloads whenever the app comes back to the foreground. That is not when the products actually become stale. What is needed is a reload after the user's DiVi login changes, since that is what invalidates the toll products. The home page should then be able to reset the machine once it has reloaded.

Right now the machine's origin state is SoldProducts. That state allows only Foreground, which leads to PendingPayments. Entering PendingPayments from Foreground publishes MainPageRefreshEvent. The only way back is TruckProducts, so a second Foreground while pending is not permitted. The home page therefore refreshes on app resume rather than when the data is invalidated. The state and trigger names also do not say what the machine is actually for.

I'll keep the shape of the machine: two states, one trigger each way, and an OnEntryFrom handler that publishes MainPageRefreshEvent. Only the meaning changes. The origin state becomes InIdle. LoginDiviChanged moves it to RefreshRequired, which is the state the home page checks before reloading products. TollProductsRefreshed, fired by the home page, moves it back to InIdle. I'm choosing OnEntryFrom over plain OnEntry so the refresh is published only for a login-driven entry. Because RefreshRequired permits only TollProductsRefreshed, a second LoginDiviChanged before the refresh is not permitted by this configuration. That edge case needs a look at how the state manager's Fire handles triggers that are not permitted.

Other code has to follow. Whatever fires LoginDiviChanged on a DiVi login change needs wiring. The home page needs to check for RefreshRequired and fire TollProductsRefreshed after it reloads. Any remaining users of SoldProducts, PendingPayments, Foreground or TruckProducts need to be found. Tests should pin down four things: InIdle is the initial state; LoginDiviChanged from InIdle reaches RefreshRequired and publishes MainPageRefreshEvent exactly once; TollProductsRefreshed returns the machine to InIdle; and nothing is published on the way back.